The end-of-level results screen works out hit accuracy and a star rating separately in each game mode's win branch, and each branch gets at the player and logs in its own way. Some branches keep a throwaway local copy of the current player, some use the class's stored player, and the debug logging is written two ways. This makes the star logic hard to read and easy to get out of step between modes. I want every mode's win branch to read the player and log the same way, with the same ratings and messages as now.

In OverUI, every mode's win branch computes accuracy as shoothited divided by shootCount, then picks a star count and schedules star1, star2 and so on with Invoke. The first mode grabs PlayerRManager.player into a local tmp. The breakbomb and hostage-rescue branches do the same. The branch in between already uses a class-level player. The division is written with two explicit float casts in heavy parentheses. Some logging calls UnityEngine.Debug.Log while the lines right next to them call plain Debug.Log.

Nothing is broken. The problem is that the same calculation is spelled two different ways, which hides that the branches really do the same thing. My plan is to use the existing player field everywhere. In the first branch I assign PlayerRManager.player to it where tmp used to be set up, and the other branches read player directly. I could also pull the score calculation into a shared helper. I'm holding off on that because the branches differ in their star thresholds and in the shoothited==0 check, and I want this change to stay a pure readability pass.

The cast can shrink to (float)player.shoothited/player.shootCount. Casting the numerator makes the division a float division, so the result is the same as before. That includes the zero-shot case the existing comment describes, where float division gives NaN or infinity instead of throwing. Switching UnityEngine.Debug.Log to Debug.Log only works if Debug already resolves to Unity's class in this file. The unqualified Debug.Log("score:"+score) calls already compile, so it does. I still need to check that no using directive for System.Diagnostics exists that could make it ambiguous.

The main risk is that the breakbomb and hostage-rescue branches will now read player without setting it themselves. Before, they always read a fresh PlayerRManager.player. I have to confirm that player is assigned before those branches run, probably in initialization or shared code above them. If it is never assigned on those paths, I should set it there as well, or the results screen would hit a null. A check should confirm that, for each mode, a given pair of shoothited and shootCount values still produces the same star count and the same scheduled star invocations as before. It should also confirm that player is non-null when each win branch runs.